The QuickTableCell type carries several alias properties that duplicate its own members: ReadOnly, IsEditable, CellButtons, StringValue, ToolTipText and FormattedValue. These make the API confusing. Drop the duplicates and have every caller use the cell's real member names, keeping behaviour unchanged.

In this command code, the cell snapshot reads cell.ReadOnly when no ReadOnlyCondition is set. GetCellValue checks cell.CellButtons and falls back to cell.StringValue. Each of these is only a pass-through. ReadOnly gets and sets IsEnabled. CellButtons returns ExistingButton. StringValue returns FormattedText. Once the aliases are gone, this code no longer compiles, so I point it straight at IsEnabled, ExistingButton and FormattedText. The logic stays identical: the ReadOnlyCondition override still wins, and the null/empty fallback to string.Empty still holds.

I could keep the aliases marked obsolete instead. But the point is one vocabulary, and IsEnabled meaning "no edit" is already documented on the cell. Every other caller that sets ReadOnly needs the same rename, including the rows that clear the flag after assigning a style. Any other uses of IsEditable, ToolTipText or FormattedValue elsewhere still need a look. A test should pin down two things: a cell with no ReadOnlyCondition reports its IsEnabled value as ReadOnly, and a button cell with an empty Value yields FormattedText, or an empty string when that is null.